In the background thread's run method, the array passed to WaitAny holds both the stop event and the force-polling event, yet it is named as if it only held stop events. The integer it returns is likewise named as a stop result, though it can also mean a forced poll. The screen resolution string used during initialization has an unclear name as well. These names mislead anyone reading the polling loop or the initialization code. The wanted outcome is plain names that match what each value holds, with behaviour unchanged.

In backgroundThreadRun the thread builds one WaitHandle array from stopEvent and forcePollingEvent. It waits on that array once for DELAYED_INITIALIZATION_INTERVAL and then on each loop turn for nextPollingInterval. The result from WaitAny is checked against 0, which logs "Background thread stopped" and breaks, and against 1, which logs "Force Polling". Because the array is called stopEvents and the result stopRes, a reader can think index 1 is a second kind of stop. The comment right above the first wait already says a licence change or resume ends the delay early, which is at odds with the name. I rename the array to waitEvents and the result to waitResult. The names describe what they are and leave the reader to see which index means what from the checks that follow.

In the initialization block, the string built from Screen.PrimaryScreen.Bounds is called iiResolution. Why it has the "ii" prefix is unclear, and nothing else in the block seems to use that style. I call it resolution and pass it to DialogAPI.Instance.InitializeDialogAPI in the same argument position, so the call is the same apart from the name. I considered a larger restructure, such as named constants for the wait indices. That would go beyond a naming fix and touch the control flow, so I keep this to renames only.

All three are locals, so nothing outside their own methods reads them, and no other file needs to change. The behaviour, the order of events in the array, and the log text all stay the same. There is no new logic for a test to cover. The existing behaviour still applies: signalling the stop event ends the thread, and signalling the force-polling event starts an early poll. A build check is enough to catch any reference I miss.